The COM interop interfaces in GallaRel (ICalibrator2, IGating, ITrace, the collection interfaces, and others) declare their type-library attributes with bare numeric casts such as (short) 0x1040, 4160 or 1. A reader cannot tell from these numbers that an interface is dual and dispatchable, or that Init and GetEnumerator are restricted. The attributes should state their meaning by name, with the emitted metadata staying exactly as it is.

Right now ICalibrator2 is marked TypeLibType((short) 0x1040) and its Init method is marked TypeLibFunc((short) 1). Other interfaces write the same values as 4160 or plain 1. 0x1040 and 4160 are the same number: the dual flag (0x40) combined with the dispatchable flag (0x1000). The value 1 is the restricted function flag. One doc comment in IPowerSensors has to explain what 4160 means, and another in ISourcePowerCalibrator explains TypeLibFunc(1). That shows the bare numbers are not self-describing.

I'll switch to the TypeLibTypeFlags and TypeLibFuncFlags overloads, using FDual | FDispatchable and FRestricted. These produce the same attribute values, so COM binding and IDispatch behaviour stay unchanged. Adding more comments would be the other option, but named flags make those comments unnecessary. Because several interfaces share this pattern, I'll apply the same replacement across all of them. I'll also reword the comments that mention the numbers, so they don't refer to literals that no longer appear. A test could read the attribute values back through reflection and check they still equal 0x1040 and 1.